The device page misbehaves around drive selection and the capacity gauge. When no drive is selected, a "no disc" placeholder is added even though real drives are listed. The disc type then reads "no disc" although a real drive is picked. Device-change notifications can fire the handler more than once, and a scan can still run after the page is hidden. When a project is larger than the disc, or no disc reports any capacity, the gauge angle can go out of range instead of showing a full circle. Drive selection, notifications and the gauge should all behave consistently.

The timer tick clears and rebuilds physicalDevicesCollection, then does `App.deviceChangedEvent += OnDeviceChanged` on every tick. OnHidePage removes the handler only once. If the tick runs more than once while the page is shown, or after the page is hidden, handlers pile up or get reattached. I remove the handler just before adding it in the tick, so there is one subscription however often it runs. OnHidePage also stops the timer, so a scan that OnShowPage started cannot fire after hide and resubscribe. I prefer this to tracking a "subscribed" flag because the subtract-then-add is idempotent and needs no extra state.

In the branch where currentPhysicalDevice or its Value is null, the code always appends the placeholder, selects element 0 and forces CurrentDiscType to the "no disc" string (Localization id 8324). If the list already holds real drives, element 0 is a real drive, and the setter has already read its disc. Overwriting the disc type then is wrong. I add the placeholder only when every entry has a null Value. I set the "no disc" text only when the selected entry is itself the placeholder. The edge case is an empty list: All() is true, so the placeholder is added and ElementAt(0) stays valid.

For the angle, `size * 360.0 / (free + used)` is a double. When free + used is 0 and size is nonzero, it is infinity. The `(int)a >= 360` test does not reliably catch that, and it also lets values too large for an int pass unclamped. Comparing the double directly with 360 clamps both cases to 359.999, so no disc shows a full circle. A test should cover a 0 capacity with a nonzero size and a size above capacity, and check that a page with a real drive and no selection gets no placeholder.